The account notification emails (account created / password changed) have their subject lines and the "Login:" label hardcoded in Polish inside the email service. That text should come from the project's shared string definitions instead, so the wording is kept in one place and can be changed or localized without touching the sending logic.

In EmailService, the loop over company notifications picks a subject with a ternary on NotificationType.AccountCreated: "Utworzono konto" if it matches, otherwise "Zmiana hasła". The body then starts with a literal "Login:" before the UserName of the matching ApplicationUserCompany. These are the only user-visible strings in this block that I'm moving. I'll pull the two subjects and the login label from Constants.Strings.Gmail (Subject.AccountCreated, Subject.PasswordChanged, Body.YourLogin), which means adding a using for Domain.Helpers. Those entries still need a look to confirm they exist and return the same text, including whether YourLogin includes the trailing colon, since the interpolation only adds a space after it.

I'm keeping the ternary as it is, so any non-AccountCreated type still gets the password-changed subject. The "Hasło:" label and the callback link stay inline for now, so the body is only partly moved. A test should check that both notification types produce the expected subjects, that the body still contains the username and decrypted password, and that a successful Post still marks the notification Deleted.